Looking up a task's last run time without giving a name returns the wrong record or nothing, because the lookup matches the task name against the wrong field. When the lookup throws, the error is silently swallowed, so nobody can tell why a null came back. Both should be fixed.

This method reads a row from context.omegalastruns and returns its last_runtime_utc as a nullable DateTime. When name is null, the filter compares m.name to taskname. The branch that has a name compares m.task to taskname and m.name to name, so the no-name branch is plainly comparing against the wrong column. I change it to m.task == taskname so both branches key on the task. With FirstOrDefault it probably returns whichever matching row comes first when a task has several names. That is existing behaviour, and whether callers depend on it still needs a look.

The bare catch hides every failure as a null, which looks the same as "never ran". I keep returning null so callers are not affected, but I catch Exception and log it with log.FatalFormat. The message carries the method name from MethodBase.GetCurrentMethod() and ex.ExceptionSimpleToString(), and the stack trace goes in a second FatalFormat call. This matches the logging style used elsewhere. It needs System.Reflection available in the file. A test should check that a null-name lookup finds the row by task, and that a failing context both logs and returns null.